The migration MakePackingMaterialTransportTerminalScreenInactive is registered but does nothing, so the PackingMaterialTransport terminal screen remains active after upgrade. It should be switched off on upgrade and switched back on when the migration is rolled back. Databases should match the intent in the migration's name.

Right now the class carries its Migration attribute, 20250527091322, but has no Up or Down. It runs as a no-op and gets recorded as applied. The baseline seeds a TerminalScreen row named PackingMaterialTransport with IsActive set to true, and nothing ever changes it. The fix is to override Up and set IsActive to false for that row, and to override Down and set it back to true. I'm matching on Name, stored as TEXT, rather than on Id, because the Id autoincrements and can differ between databases. IsActive is an INTEGER column in SQLite, so the bool values map to 0 and 1. This follows the same UpdateData pattern the sibling seed migrations use.

If a database has no PackingMaterialTransport row, the update touches nothing and does not fail. That is acceptable. A test should run migrations up to this one and check that the row's IsActive is false. It should then migrate down and check that IsActive is true again. It should also confirm that other screens, such as EggsReceipt, are left untouched.